Several statuses do nothing, or the wrong thing, in battle. A monster's SP poison bite should drain the player's SP on a fixed tick until the poison wears off. A frost cut should slow the monster to half speed for five seconds. Iron skin should turn the next two hits into a small fixed damage. Immortal should keep the player at 1 HP while it lasts. Stealth should drop the player from the monster's hate and show the stealth look until it ends. Each of these needs to behave this way in real battles, and each needs a battle test so it stays fixed.

Today `UpdatePosition` moves a character by `MoveDirection.normalized * MoveSpeed * dt` and never looks at the speed statuses, so a slowed monster still runs at full speed. `EvaluateDamageData` only hands off to the base class, so an HP damage barrier cannot change what a hit does. The per-status `OnDamage` loop also passes every hit to every status, barriers included, even though the barriers have already met that hit earlier in the same path. When a hit builds up an ailment, the status is created from a blank `AttackTable.HitData`, because `StatusData` does not carry the hit. So poison and slow lose their strength and duration. `Character.Start` never sets up the sensor area, and `PopEnemy` gives a popped monster no AI controller. I think that is why a monster never puts the player in its hate map, which means stealth has nothing to remove. `statusColorStack` is a `SortedList`, which orders tints by key rather than by when they were set, so the wrong tint can show.

I want the speed statuses to act at the moment of movement, not by rewriting `MoveSpeed`. Callers, the test helper among them, set `MoveSpeed` directly and would overwrite any change made to it. I plan a helper that starts from 1, adds the speed-up and speed-down rates as offsets (speed down is -0.5), and clamps the result at 0 so a strong slow cannot reverse movement. The barrier belongs in `EvaluateDamageData`, only when `damage.IsFixDamageBarrier` is set. There the barrier's `CalculateFinalDamage` rewrites both the damage and the element damage, and the barrier classes are skipped in the `OnDamage` loop so a hit is not counted twice. `StatusData` should keep the `Hit`, so the ailment copies its numbers from it. The tint stack becomes an `OrderedDictionary` so the last tint set is the one that shows.

There are edge cases. Speed up and speed down can both be active, and their offsets should simply add. The barrier must run out after its second hit, and the third hit must do normal damage again. Immortal has to leave exactly 1 HP and must not count as dead. After it expires, the same bite must kill. Adding the sensor setup to `Start` affects every character, so I should probably check that nothing else depends on characters having no sensor.

Other pieces still need a look: the skill and attack data for the new test ids (5000003, 3000007 through 3000010), the immortal and stealth status classes, and whatever clears the stealth shader when stealth ends.

The tests run 30 frames to a second. They should pin down:
- SP going 90, then 80, then 70, with the poison gone after the last step.
- One second of running covering 1 m while slowed and 2 m afterwards.
- HP at 1190 after two barrier bites, with the barrier gone, then 1170 after a third bite, which does 100 minus half of the 160 defence.
- Immortal holding the player at 1 HP, then letting them die after 240 frames.
- The player in the hate map before stealth, out of it after, and the stealth shader off once the status expires.